Settings changes applied to SV2 decoders come back from the decoder with a fresh context, but nothing feeds that context to the units monitor. The monitored snapshot of the decoder therefore goes stale. Decoder results should keep the monitor's view current, as SV2Controller already does.

Today SV2DecController is built with no arguments. Its state is a logger and the credentials, so it has no way to reach the UnitsMonitor. SV2Controller is already built with the monitor resolved from the container, and the decoder controller should follow the same pattern. I'll take the monitor as a constructor argument and keep it in a readonly field. A null monitor fails at once with ArgumentNullException, so it can't turn up later as a null reference during a settings call. I prefer this to having the controller resolve the monitor itself or look it up through a static. It keeps the dependency explicit and testable, and the container already hands out a single UnitsMonitor instance.

The container registration has to pass c.Resolve<UnitsMonitor>(), and any other place that constructs the controller probably needs a look. MaevexController gets the same treatment. A test should pin down two things: constructing with null throws, and a context returned from a decoder call reaches the monitor's snapshot for that uuid.